When the company data are turned into the document header, footer and sender line, these three settings end up as plain text. The text blocks that show them are rich-text editors that load their content as RTF, so the generated header, footer and sender line do not come out as proper formatted text there. The generated values should be RTF in the application's default font and size, the same look a newly created text block gets. Then they open correctly and match the rest of the document.

Generate_Kopf_Fubz_Absender builds three settings. Absender joins the company name, address and postcode-plus-town with " · ". Kopfzeile joins name, address, town, country, phone and e-mail with Environment.NewLine. Fusszeile joins name, UID, tax number, bank, IBAN and BIC with " | ". It stores each string directly in AppSettings and then calls AppSettings.Save. The editors for these blocks bind to RtfText, and the rich-edit control assigns that value to Document.RtfText. So plain text, including the newline-separated header, does not come through as formatted content. I could convert on the consumer side when the editor loads. That is scattered and would guess at content format each time. It is cleaner to store RTF at the source. I'll add a small local Rtf function that wraps RtfHelpers.RtfText with left alignment and AppSettings.FontName and AppSettings.FontSize, the same defaults new text blocks use. Then I pass each joined string through it.

The Join and Label helpers stay as they are. I still need to confirm that RtfHelpers.RtfText turns newlines into paragraphs, so the header's lines survive. I also need to confirm it escapes RTF control characters such as backslashes and braces in company names. Any other reader of Absender, Kopfzeile or Fusszeile that expects plain text probably needs a look too. A test should pin down three things: all three settings start as valid RTF, they carry the configured font and size, and the header keeps its separate lines. Empty company fields should still produce valid RTF.